The AnimationSequence code carries some small bits of noise that make it harder to read. Two string literals are marked as interpolated but contain no placeholders. Two temporary variables exist only to be assigned once and used once. The prefetch task copies its index into an extra local before capturing it. The goal is a tidier file where each of these spots reads directly, with exactly the same runtime behaviour, the same exception and log messages, and the same prefetch and LRU semantics.

The pack loader throws an InvalidDataException with a `$`-prefixed string that has no holes, and the soundtrack extraction warns through AppLog.Warn with the same kind of literal. Dropping the `$` leaves the message text identical. In the duration loop a local `d` holds the trim-or-full duration only to be added to `totalDuration`. In the LRU touch path, `newNode` holds the result of `_lruOrder.AddLast(index)` only to be stored in `_lruNodes[index]`. Folding both into their single use changes nothing, because the conditional and AddLast still run exactly once each.

The prefetch is the one spot I check more closely. `idx` is copied from `prefetchIdx` before `Task.Run`, which is the usual guard against capturing a loop variable that changes. I need to confirm that `prefetchIdx` is a fresh local per iteration or per call, and not reassigned after the lambda is created. If it is declared inside the enclosing block and never written again, capturing it directly gives the closure the same value. Then `EnsureDecoded` and the `_prefetchInFlight.Remove` in the finally block still work on the same index, so a failed decode still clears the in-flight mark. If `prefetchIdx` turns out to be shared or mutated later, I keep the copy.

Nothing else should need to change. Existing tests should still pass unchanged. If any test covers prefetch, it should confirm that the decoded index matches the requested one and that `_prefetchInFlight` is empty after a decode that throws.